Tidy up the report filter view models. Some fields are declared in an odd way, some temporaries serve no purpose, and some local names are misleading or wrongly cased. This makes the code harder to read. The cleanup must not change behaviour: the same requests are sent with the same dates and filters.

In the real-time sales filter view model, `combustiveis` is a private auto-property sitting among plain backing fields. It behaves like a field, so I'll make it one. The fetch copies `DateTime.Today` into `datafinalFormatada` and then uses it once. Passing `DateTime.Today` directly to `ObterVendaCombustivelEmTempoReal` is clearer, and the existing comment already says the end is always today and `dataFinal` is ignored. I'm keeping that behaviour on purpose. Any change to which end date this report uses belongs in a separate piece of work.

The related view models have the same kind of noise. There are names like `listaEstoqueAtual` in the attendant ranking, `IdsSubGrupos` in PascalCase, `arg…` prefixes, redundant parentheses around `await … as`, and a `retornoVenda` alias. Renames only touch local scope. The `as` casts and null checks keep their current semantics, including the one a comment describes: a null cast throws into the error handler. Since this is cleanup only, no new test is needed. The existing report flows should still send identical parameters.